In the Moderation area, the global variable Delete and DeleteAll actions remove rows whenever the URL is requested, even by a plain GET. Following a link, a prefetch, or a crafted image tag can silently wipe variables. Both actions should delete only on a POST that carries the page's anti-forgery token. A GET should leave the data untouched. The older global variables page must keep working. The same tightening has already been made elsewhere, for example on charts.

Today Delete(int Id) and DeleteAll(List<int> ids) in the global variable controller have no verb or token attributes, only the "permission: 17" comment. Any request that reaches them, GET included, performs the delete. Delete answers with a Result JSON and DeleteAll echoes the deleted ids. The fix is to put HttpPost and ValidateAntiForgeryToken on both actions. That matches the pattern the charts tests already exercise, and it is better than adding a confirmation step or checking the verb by hand inside the action. The page that calls these actions must already send __RequestVerificationToken in its posts, or it will start failing. I still need to look at that view's script and add the token where it is missing.

The test inserts two rows straight into tbl_GlobalVariables. It issues a GET to Delete with one id and a GET to DeleteAll with the other, then asserts that both rows remain. Next it takes a real token from a page that renders one; the chart edit page is the easiest. To do that, the Token helper in the charts tests has to become internal. The test then posts form bodies with the token and asserts the exact responses: {"Result":true} for Delete and the bracketed id list for DeleteAll. Last, it checks that the count of the two rows drops to zero, which confirms the POST path still deletes.